The "Towary w Optimie" window sizes its grid columns to their cell contents. The columns therefore don't fill the window: there is empty space to the right, or the grid scrolls sideways. The goods list should use the full width of the window and grow or shrink with it, so it is easier to read.

Today DataGridView_Towary docks to fill the form, but its AutoSizeColumnsMode is AllCells. Each column takes the width of its widest cell, header included, whatever the form's size. So the grid itself stretches, but its columns leave unused space when the content is narrow, or overflow when it is wide. I want the columns to share the available width, which is exactly what the Fill mode does. Changing that one property in the field initializer is enough. I don't want per-column widths or a resize handler, because the columns probably come from the data source and aren't declared one by one.

One trade-off is that Fill can squeeze a long column, such as a code or name, and truncate its text when the window is narrow. That needs a look with the real goods list. The grid stays read-only with no add or delete rows, so nothing else on the form depends on column widths. A test that opens the window from Button_Towary_OPT and reads the Twr_Kod cells should still pass, because it checks the row data and not the layout.